In the shop's exchange panel, the item described as delaying some monsters' escape sometimes shows a quantity like "1/0" when the player cannot afford any, while the real count is 0. The displayed amount should match the count that will be bought.

For this item the code computes maxCanBuyCount from the player's RedDiamond divided by exchangeInfo.Num and caps it at 50. It then writes currentNum and maxCanBuyCount into numIpt. Only after that does it clamp currentNum down to maxCanBuyCount. When the player can afford nothing, the label shows the old currentNum, probably 1, over 0, but the stored count becomes 0. Any case where currentNum is above the cap has the same mismatch. According to the existing comment, this branch sets the text before the clamp, so at zero affordability it shows 1/0.

The fix is to clamp first, then write the text. Both the label and currentNum then come from one value. I'm leaving the cap and the division as they are. A test should cover zero affordability, where the label must read "0/0". It should also check that a currentNum above the cap shows the capped value on both sides.